The HTTP API configuration code checks Win32 status codes as bare numbers such as 259, 122, 183 and 2. Some have comments and some do not, so the checks are hard to read and easy to get wrong. Each should name the error it means, consistently across the HttpApi files.

Today the enumeration loop breaks when currentStatus is 259 and resizes the buffer when it is 122. The reservation code deletes and retries when result is 183. In this file those literals carry no inline name, so a reader has to rely on the nearby comments. The sibling file does the same with 183, 2 and 122, sometimes with trailing comments, and it also has a 259 check and a 122 resize check with no inline name. The values are ERROR_NO_MORE_ITEMS, ERROR_INSUFFICIENT_BUFFER, ERROR_ALREADY_EXISTS and ERROR_FILE_NOT_FOUND. I want named constants on HttpApiNative, next to the P/Invoke declarations that return these codes. That beats local consts in each class, which would duplicate the values.

The values must stay exactly 259, 122, 183 and 2, so behaviour does not change. HttpApiNative needs these four constants, and it probably should be checked that none of them already exists there under another name. Both files must switch over together. A test only needs to confirm that the constants equal the documented Win32 values.